A graph host test loads a shell, finds its host in the registrar, and only then fetches the shared node-graph instance to switch to that shell. If fetching that instance starts or resets the plugin, the host found a moment earlier may be stale. The test should not depend on this ordering.

Today the test builds a graph with an inline subnetwork and saves it. It calls ShellRegistrar.TryLoadShellPublic(dir) and takes the single host from AllHosts whose ShellDir matches. Only after that does it read Plugin.Ng and pass it to SwitchActiveShell. Plugin.Ng is probably not a plain field. Its first read may bring the plugin up or reset registrar state. If so, the host we hold was registered before that happened and may no longer be the live one, and the later lookups through ng.ActiveRuntime would then run against the wrong shell.

The simplest fix is to read Plugin.Ng first, before the shell is loaded, so any startup work is finished before TryLoadShellPublic and the AllHosts lookup run. ShellTests has the same pattern and needs the same reordering. It is better than adding waits or a re-lookup after the fact. The test should still pin down that the flattened graph contains the subnetwork's nodes once the active shell is switched.